The macro expansion method reports two out values, replaceFrom and replaceTo, which hold only the parts of the original and expanded strings that differ. They are found by comparing the two strings from the end. That comparison is written twice: once where a cached expansion is returned and once after a fresh expansion. The two copies are written slightly differently and are easy to let drift apart. I want one shared definition of how the differing prefixes are computed, so both paths are guaranteed to give the same answer for the same input and output.

Today the expansion method has two exits that both fill replaceFrom and replaceTo. On a cache hit (ContainsKeyInMacroCache), it fetches retVal with GetMacroCache and then walks indexes cn and cm backwards over val and retVal, indexing the strings directly. On the normal path, after environment variables and bracket macros are expanded and double backslashes are collapsed, it turns both strings into char arrays and runs the same backward loop with n and m. In both cases the loop stops at the first mismatch from the end, or when either index reaches -1, and then takes Substring(0, index + 1) of each string. The explanatory comments, including the "%ProgramData%" example, sit only next to the second copy.

The two copies compute the same thing, but nothing ties them together. The cache-hit comment even says it uses "the same suffix comparison as below", which is a promise held only by hand. If someone changes the rule in one place, for example how a fully consumed string is treated, the cache-hit answer and the fresh answer for the same val would differ. That would be hard to notice, because the cache only affects the second and later calls.

I will move the loop and the two Substring calls into one private static helper. It takes val and retVal and returns the two prefixes as out parameters, so each call site becomes a single line that assigns replaceFrom and replaceTo directly. Out parameters match how the caller already exposes these values. A tuple or small result type would add a step at each call site for no benefit. I keep the char-array form from the second copy so its results do not change. Indexing the string directly gives the same characters, so the cache-hit path also keeps its results. The doc comment, with the worked example and the note about n + 1 and m + 1, moves onto the helper so it explains the single definition.

The edge cases stay as they are. If one string is a suffix of the other, the loop ends with that index at -1, so its prefix is empty and the other prefix holds the extra leading text. If the strings are identical, both prefixes are empty. If nothing matches at the end, each prefix is the whole string. The trace calls that log replaceFrom and replaceTo before they are assigned stay where they are. I am not changing what they print in this step, although it needs a separate look. The early return of val before the cache check does not compute prefixes, and I leave it alone.

A test should call the expansion twice with the same input, so the second call hits the cache, and check that both calls return identical replaceFrom and replaceTo. The "%ProgramData%\Env\a.txt" case should give "%ProgramData%" and the expanded directory. Cases where the expansion is a pure suffix, a pure prefix, or equal to the input should pin the empty-prefix behaviour.